The soil viewer's chart code refers to its state through long, meaningless field names. The line and label lists, the axis line, the scale divisor, the result list, the units and the settings object all have names that say nothing about their role. That makes label placement, level lines and background lines very hard to read, review or fix. I want every such field in the chart code to have a name that says what it holds, across all the files that use it. Nothing the chart draws, and nowhere it places anything, may change.

In this file the chart code positions background lines, depth labels, level lines and observed-value labels. It does so through fields whose names are unclear strings of capitals. Reading the methods still shows what each field does. One element's Canvas.Top, plus 0.25, is the base Y for the background lines, so it works as a zero-line bar. A dictionary keyed by step gives each background line's Y and X2, and the value behind that X2 is divided by a scalar that acts as a value scale. The list whose Y1 and X1 every depth label reads is the set of curve lines. The result list carries Z, and elsewhere Kxx and Kxy, so it holds the first axis results. Its X1 is the base for the level lines, so that field is the first axis line. The remaining fields work the same way: a units object with RobotCoefficientOfSubgradeReactionByLength and RobotForceBySquareLength, a settings object with chartTextBrush, and two label lists, one for segment ends and one for segment starts.

The cause is only naming. The logic is coherent, but nobody can reason about it without first decoding which field is which. I want names that follow from use: zeroLineBar, backgroundValuesByStep, backgroundLines, firstAxisX, valueScale, firstAxisResults, curveLines, segmentEndLabels, segmentStartLabels, startLabelValuesByLine, chartUnits, viewerSettings, chartLevelLines, firstAxisLine, gridPoints and observedValueLabels. I considered leaving the fields alone and adding comments next to each use. I decided against it, because the same fields are touched in many methods and in several files. A comment explains one line, while a name explains every use.

This must be a pure rename. I will not touch any expression, bound or constant. The Count - 1 loop bounds stay, and so do the step of 2 and the 13.0 and 8.0 offsets. The Z-index of 99 for observed labels against 100 for depth labels stays, along with the 0.3048 conversion and the exact double comparison in IsNotMainLevel. The discarded reads of Canvas.Top and Height keep their current form. The ordering assumptions also hold. UpdateDepthLabels relies on startLabelValuesByLine enumerating in insertion order. UpdateLevelLines advances its counter only for non-main levels. Neither behaviour changes when only names change. I also keep the empty-list throw from Last() exactly as it is.

The other files that make up this class use the same fields, so every reference has to change consistently in one pass. That covers the background-line and label code in another file, the legend positioning and the GetResultValue switches, and SetElevationLines. Those files also touch fields that do not appear here, such as the second axis line, the second axis results, the legend labels, depthScale, chartTopOffset and chartMaxWidth. Those get names from their use as well. The field declarations themselves still need a look. If any of these are named elements in markup, the markup names must change with them, or the generated fields will not line up.

One helper, NNEKPLBNCDJCHLNHFPIAOAFCCBPGNHIALLGJ, stays as it is elsewhere for now, and ff stays too. I am keeping this change to fields so the rename stays easy to check. The helper methods can follow separately.

For tests, the main guard is that the project compiles with no leftover references. Beyond that, I would capture the chart's output for a fixed profile before and after the rename. That means the background line ends, the Top and Left of each depth label and observed-value label, and the text and Y of each level line. Those values should be identical, including where a start value equals the previous value and gets no label, and in both metric and non-metric mode.